The mouse-to-GUI scaling in UIColorMap carries explicit (float) casts on Screen.width and Screen.height, even though the numerators are already float literals. This adds noise, and readers may wonder whether the casts are needed. The arithmetic should read cleanly while behaving exactly as it does now.

The code converts the mouse position into the 800x600 virtual GUI space. It flips Y against Screen.height, runs the point through GUIUtility.ScreenToGUIPoint, and then multiplies each axis by 800f or 600f divided by the screen dimension. The divisor is cast to float, but the literal 800f (or 600f) is already a float, so C# promotes the int operand on its own. The division stays floating-point either way, and I can drop the casts without changing the result. That rules out any integer-division truncation worry.

An alternative is to pull the two ratios into named locals or a shared helper. That goes beyond a tidy-up, so I keep the expression in place and only remove the casts. A zero screen width or height behaves the same before and after. A test would pin down that a known mouse position maps to the same GUI coordinates at some non-800x600 resolution.